Two problems in the selection and input-removal code. When a face hit occurs but the selection filter does not ask for faces, the face result still wins, which goes against what the caller asked for. Separately, when the object is not a SubD object, input removal hits a null reference.

The wanted outcome is twofold. Face hits should be honoured only when faces are requested. Removing inputs should work for any object type.

In the hit-testing routine, the priority block uses a face hit whenever `faceHit` is true. It takes the closest selection hit, stamps `rayStart` on it and presumably returns it. The nearby comment even says a face hit outside a face filter returns the child result. So a caller filtering for vertices or edges can get a face back. I'll gate the face branch on `subObjFilter.HasFlag(IwSubObjectFilterType.Face)`, so a face hit without the face flag falls through to the vertex, edge and cross-hatch handling. I'll also fix the comment to say such a hit is ignored. A test should filter for edges only on a ray that hits a face and expect no face result.

In the input-removal code, `(this as VPGASubDObject).SubDExec` dereferences null when the object isn't a SubD object. A pattern-matched `is` check sets `IsConstrainedToReferenceGeometry` only for SubD objects. It leaves the other object types alone instead of throwing.